The window classes across the control layer describe their dialog results and window styles in several competing vocabularies: DIALOG_RESULT.OK/OK2, Flags.ACTION_PERFORMED/CANCELLED, STYLE.DIALOG | STYLE.TOOL_WINDOW, UI.Core.SCROLLABLE, Windows.TOPMOST, and so on. The window layer now expects Win32-style values: IDOK/IDCANCEL for dialog results, WS_* styles, and WS_EX_* extended styles. The import dialogs in this file still use the old names. They need to open, close and report results the same way as the rest of the application, so callers can reliably tell OK from cancel.

In this file the import dialogs finish with EndDialog(DIALOG_RESULT.OK). The mapping dialog bails out with DIALOG_RESULT.OK2 when args has no "options" entry. The import-result window is opened with DoModal<ImportResultWindow>(args: prarm). ImportResultWindow's attribute uses STYLE.DIALOG | STYLE.TOOL_WINDOW. Other windows are being moved to the Win32 vocabulary: Window.IDOK and IDCANCEL for results, Style.WS_* in Style, and tool or topmost behaviour in a separate ExStyle property. This file has to follow, or it stops matching the window API.

For the results, every success path becomes IDOK. The odd one is OK2 on the missing-header path. It runs right after the "请检查表头信息" alert and aborts the dialog, so it really means failure, and IDCANCEL is the honest mapping. Whoever opens this mapping dialog probably checks the result. That caller needs a look to confirm it treats anything other than IDOK as "don't proceed" and wasn't testing for OK2 specifically.

For the style, DIALOG maps to WS_DLGFRAME, as the print windows use. TOOL_WINDOW moves to ExStyle as WS_EX_TOOLWINDOW, matching StaTradeGatherQueryWindow. The modal call switches to the two-type-argument DoModal<ImportResultWindow, Dictionary<string, object>>, passing null as the first argument and the dictionary second. The second type argument matches BaseWindow<Dictionary<string, object>>. A test should check three things: clicking OK ends the dialog with IDOK and puts importId or activeSheet into args; the missing-options path ends with IDCANCEL; and the result window still receives nImportID.